The project search form checks for Escape through a helper whose name matches nothing else in the program, while other cancellable work (map drawing, search, redraw) polls Escape through yet other names. The Escape checks should all go through one key-state call that keeps the usual meaning, where a negative result means the key is down. That call should not depend on user32. Pressing Escape while the search list is being prepared, or while a search is running, must still cancel the work.

Today `PrepareSearch` and `Search` poll `IsKeyPressedOnForm(Keys.Escape)` and treat a negative result as Escape. In `PrepareSearch` that check sits at each level of the nested loops and jumps to `FinishLoading` with `isOk = False`. In `Search` it jumps to `Cancelled`. Both methods also call it once at the start into `cnt` and never use the value. Other places use `ReadKeys`, `PressingAnyKey`, `IsKeyPressed` and `GetKeyShortcutNumber` for the same purpose, and the only real key reader is the user32 `Declare` in modPublic. I am replacing that declare with a managed module-level `GetAsyncKeyState` that has the same signature and sign convention. Every Escape poll then calls that one name, so call sites need no other change.

The first, otherwise unused call now has a job. For ordinary keys the managed function installs its message filter on its first call, so the call at the top of each method arms key tracking before the loops start. After the filter is in place, Escape counts as down from its key-down message until its key-up message. It still needs checking whether these loops let messages through while they run, such as through a status-text update that pumps messages. If they do not, a press made during the loop may not register until the loop ends. I keep the branch targets and the `< 0` comparisons exactly as they are, so the cancel paths behave as before.

The other files' Escape polls change in the same way, one name swapped for another, alongside other edits. A test should hold Escape down, or feed a WM_KEYDOWN for it, and check three things. `GetAsyncKeyState` returns a negative value. `PrepareSearch` ends with `isOk` False. `Search` reaches `Cancelled`. The test should also check that after key-up the function returns zero and a search runs to the end.